The shop tests cover the shop button, buying a good in the common shop, a purchase with too few diamonds, and an unpaid recharge. They never check what the player sees after buying. They also never check a good's preview. After a purchase, the drop list should show the bought item with its count, and only that one entry. Opening a gift bag's preview should list its contents with names and amounts. Without these checks, a regression in either window would go unnoticed.

The common-shop test clicks buy on the first good. It then waits until the gold reads 900, the pack holds four of item 10002, and the limit label reads "限购4次". Nothing after that asks whether DropListWindow opened or what it lists. The ShopItemWindowPre1 preview window is never exercised either. The purchase pipeline is half covered. Probably other work in this job makes these windows work under the test loop, so the test should pin them now.

Right after the limit check, I wait with LobbyFixture.RunFrames until DropListWindow.Instance exists and its first entry's numlb reads "1". Then I assert that m_DropItem[0] is active and m_DropItem[1] is not, so a stale or duplicated entry would fail. I use the frame-driven wait and not a direct read because the window opens in response to the server's answer, the same way the gold check waits.

For the preview, I send OnClick to the third good, the gift bag. The window should be active at once. I collect DropPreviewItem components under its WrapController and compare the first two names with "体力药水" and "灵石". The count label of the second should read "3". Reading names and count together catches both a wrong drop table and a wrong quantity. This sits before the 500-diamond potion case, so that the following steps still start from the same state. That needs a look: the drop list or preview may need closing first if it would block the next click.